The "is quantity in lots" setting is read through a method call on the settings objects. Elsewhere it is being exposed as a plain read-only property. Every place in this order-entry code that checks the setting has to read it as a property. Otherwise the build breaks, and the lot-versus-unit conversion of modified quantities and the quantity limits would stop working.

This file reads the setting in three places, each through Core2.AppContext.AppSession().GetSettings(). The first is the quantity getter, which divides the numeric control's value by the instrument's LotSize when quantities are not in lots. The second is the limit-update routine, which stores the flag before working out lot size and quantity step. The third is the free-quantity check, which scales the free quantity and the step by the lot size when quantities are not in lots. All three call IsQuantityInLots() as a method. Since the settings type now exposes it as a property, those calls no longer compile. The fix is to read the property directly and keep every branch as it is, so the negation in the first and third places stays. The free-quantity value stays unfloored, so a zero or negative free quantity still reaches the "nothing available" message.

I considered keeping a method wrapper so callers stay untouched. Many other files (Scalper, MarketDepth, Accounts, other OrderEntry2 files) are switching to property access as well, so one consistent form is cleaner. The remaining files still need a look for stray call sites. A test should pin down that, with the setting off, a modified quantity of one lot size comes back as 1, that the free quantity is multiplied by the lot size, and that with the setting on neither value changes.